Copying a ContextOutputSetup through its copy constructor loses all of its gates: the copy starts with an empty gate list, so a duplicated context comes out without gate settings. The copy should carry the gates along, each keeping its original ID. This matters for every V1_0R setup-history version.

Today the copy constructor only takes the requested and programmed A-scan start and range and the BeamDelay. The doc comment says so directly: ID stays 0 and the gate list starts empty. So anything that clones a context, the group's AddCopyOf probably among them, ends up with no gates and has to rebuild them separately. The class already has CreateCopyGateOutputSetup, which is the natural per-gate copier and keeps any subclass override in play. I'll loop over other.GateOutputSetups, copy each gate through it, set the copy's ID to the source gate's ID, and add it to GateOutputSetups. Whether CreateCopyGateOutputSetup already carries the ID over still needs a look, so setting it explicitly keeps the behaviour clear. The context's own ID still stays 0 for AddCopyOf to assign.

The same constructor in R37 through R50 needs the same fix, and each doc comment except R39's has to be updated. A test should check that the copy has as many gates as the source, with matching IDs, and that the gate objects are new instances and not shared references.